The card-dealing and special-card code in the gameController partial class is cluttered with fully qualified references to the pooling library and the localization helper. Every spawn and despawn repeats the full namespace path. Card spawns also carry a redundant cast to Transform before reaching the GameObject. This makes the coroutines hard to read and inconsistent with how other libraries are referenced in the same file. I want these call sites tidied so that pooling and localization calls read as plainly as everything else, with no change in what the game does when cards are drawn, discarded or despawned.

Right now this part of gameController spawns cards with a line that reaches through PathologicalGames.PoolManager.Pools["Pool"].Spawn("card"), casts the result to Transform, and then takes .gameObject. Despawns repeat the full PathologicalGames.PoolManager prefix twice per call, once for the pool and once for the parent transform. One floater call also spells out I2.Loc.ScriptLocalization.Get even though the file already has a using for I2.Loc. The logic is fine. The problem is noise: a reader has to parse long namespace chains to see that a card is being pulled from or returned to the "Pool" pool.

The cleanest fix is to import PathologicalGames at the top next to the existing I2.Loc, Holoville.HOTween and CodeStage usings, then drop the prefixes at each call site. For ScriptLocalization the import is already there, so the I2.Loc. qualifier can simply go. I prefer this to a local helper such as a cached SpawnPool field or a SpawnCard/DespawnCard wrapper. A wrapper would be a behavioural refactor of its own, and the Pools["Pool"] lookup pattern is probably used across the other partial-class files too. A using directive is per file and changes nothing at runtime.

The cast needs a quick check. Removing the (Transform) cast is only valid if Spawn already returns Transform in the version of the pool library in the project. I believe it does, since the old code's cast then just repeated the type and .gameObject works directly on the return. If some overload returned object instead, the build would fail, so I'll compile and confirm. The other thing to watch is name clashes. Bringing PathologicalGames into scope could make an unqualified identifier ambiguous if another imported namespace defines a type with the same name as one in PathologicalGames. Any such clash would show up as a compile error rather than silent misbehaviour.

Other places in this file, and probably the other gameController partial files, use the same long form. They should get the same treatment for consistency. Since using directives are per file, each partial file that wants the short form needs its own import. I'll sweep the remaining call sites, for example the draw paths for both dealers and the discard paths, so the file doesn't end up half-qualified.

There's no new behaviour to test. What matters is that drawing from the deck still spawns a card parented to tableObj at the deck position, that special cards still show the localized cardtype floater, and that target cards and the active magic hand still despawn back under the pool's transform after their fade. A play-through of a draw, a special-card activation and a discard, plus a clean compile, pins down that nothing moved.